When an incoming electronic invoice is imported, the receipt needs to be tied to the seller's address among the client's contacts. Today there is no step that finds an existing contact for the seller or creates one, so imported receipts cannot be linked cleanly to a creditor. What is wanted: if the client already has a company contact with the seller's name and an active address with the seller's postcode, use that address. Otherwise create a new contact from the invoice data, including address, e-mail, phone, creditor reference number and bank accounts. This keeps later payments and bookings working without manual data entry.

The import view model already converts the parties of an electronic invoice. ConvertTradePartyAnschrift, for example, turns a Party into an AdressenType. What is missing is the step that maps the seller onto a contact address of the current client. I want one private helper that receives the data context and the parsed seller data: the Party, its Contact, the ElectronicAddress, the tax registrations, the reference number, the creditor bank accounts and the SEPA creditor identifier. It returns an AdressenBase the receipt can point to.

For the lookup I filter dc.Kontakte by IdentityManager.ClientId and by Firmenname.Name1 equal to Seller.Name. I then take the first address that is not flagged TechDaten.Geloescht and whose Anschrift.Plz matches Seller.Postcode. I match on name plus postcode, not name alone, so that two branches of the same company with the same name stay distinct. The match is exact, so a small spelling difference produces a new contact. That is acceptable for now.

If nothing matches, I build a Kontakte with the display name cut with TrimString(255) and Name2 taken from Seller.ContactName. I add one FirmenAdressen called "Betriebsanschrift" and mark it as both main and correspondence address. For the e-mail I prefer the contact's address and fall back to the electronic address. A non-empty reference number is stored through MainModule.SetClientReferenzNr as RefNrArten.KreditorNr. Bank accounts are added only when they carry an IBAN, and each one gets the SEPA creditor identifier as GläubigerID. I add the contact to dc without saving it, so it is written together with the receipt and a failed import leaves no orphan contact behind. The tax registrations are passed in but not used yet.

The caller in the import flow still needs a look, to confirm it uses this helper and saves the context once. Tests should cover four cases: a match with the same name and postcode, no match when the only matching address is deleted, a new contact that carries the right KreditorNr, and bank accounts without an IBAN being skipped.